Text in the GUI layout files is shown exactly as written in the XML, so every label and button appears only in that one language. Layouts should be able to give a string-table key as Text and have it shown translated for the current language. Text that is not a key should still show as written.

Right now GuiReader takes the Text attribute of each layout element and assigns it straight to control.Text. Nothing goes through the string table, so the translations that exist elsewhere are never used by screens built from the XML layouts. The fix is to resolve the attribute through InternationalManager.GetString before assigning it. I am relying on GetString returning the input unchanged when no entry matches, which is what "the key, or the text itself" requires. That needs checking, and if it does not behave that way I need a fallback. Doing this once in the reader is simpler than asking every owner class to translate its bound fields afterwards.

A missing Text attribute has to stay null rather than being looked up, so I test for null first. An empty string is still passed to GetString. The doc comment should describe the new meaning of Text. The layout XML files and string tables elsewhere probably need keys added. A test should load a layout where one Text is a known key and one is plain text. It should check that the key comes back translated and the plain text unchanged, and that a control with no Text still has null.